The scene-building code in ScoresMultiplicationApplicationManager clones prefab children and existing objects with GameObject.Instantiate, and every call site follows it with a redundant "as GameObject" cast. The noise makes the long setup methods harder to read. It also hides type mistakes: a wrong source type would quietly yield null at runtime rather than fail at compile time. I want these clone calls written so the GameObject result type comes straight from the call, with no cast. The levels must lay out and behave exactly as they do now.

Throughout the manager, objects are cloned with GameObject.Instantiate and then cast with "as GameObject". This happens for the sure button, the "(多选题)" extra text, the line under the level 2 sentence, the option buttons and their SymbolNum labels, the hidden right-answer texts, the selectable Text rows, the Up/Down fraction cells, the Help and Arrow objects, the faded copies of clicked texts, and the animated copies of the variate texts.

When the argument is already typed as a GameObject, overload resolution in C# picks the generic Instantiate<T>(T original), and that returns GameObject directly. The cast therefore does nothing useful. Worse, "as" turns a mismatch into a silent null. If someone later passed a Component or a TextMesh, the result would be null and the failure would only show up at the next ".transform" access. Without the cast, the same mistake becomes a compile error at the assignment. That trade is what I want. I'm not switching to a direct "(GameObject)" cast, because that only trades the null for a runtime exception and still adds noise.

This is a behaviour-preserving edit, so the clone arguments are the thing to check. Section_Prefab.transform.Find(...).gameObject is plainly a GameObject. For textGo in the right-answer loop, p_text, upcell, clickTextList and variateGoList, I still need to confirm that each declaration is GameObject-typed and not Object. If one of them were Object, overload resolution would pick the non-generic Instantiate(Object), which returns Object, and the assignment to a GameObject local would stop compiling. The compiler will catch that immediately, and the fix would be at the declaration, not by restoring a cast. I expect they are GameObjects. The current code reads .name, .transform and GetComponent on the cast results without null guards, and in upcell's case sets its TextMesh text right after cloning, which would already fail if the cast were producing null. The sureButtonGo field should be checked the same way, though it is very likely a GameObject.

Nothing else needs to change alongside this. Parenting, positions, names, SetActive calls and TextMesh edits all stay the same on the cloned objects. The "transform.parent =" assignments and the doubled "line.transform.transform" are separate matters, and I'll leave them alone so this edit stays purely about the casts. I also won't touch the symbolNumGo offset margins (0.07f versus 0.01f) or the level and test conditions around the right-answer clones. They look asymmetric, but they are layout and gameplay decisions, not typing.

The edge case to keep in mind is the distinction between clone sources that are prefab children and those that are live scene objects. upcell is cloned again to make downcell, and clickTextList and variateGoList hold objects already in the scene. The generic call copies exactly the same object graph as before, so active state and components carry over unchanged. Only the static return type differs.

For verification, the project compiling cleanly is the main guard, since any non-GameObject source will now be rejected. Beyond that, a quick playthrough of each level is worthwhile. It should confirm that the option buttons still get their labels, the fraction Up/Down cells still render, the help arrows appear, and the faded copies and animated variate copies still show up. Together these exercise every clone site, and none of their output should differ from current behaviour.